The integration tests cover several report sheets, but two spreadsheet endpoints have no coverage at all: the export that turns a posted list of marketing contacts into an Excel sheet, and the import that reads an uploaded Excel file into a table. A regression in either one, such as a shifted column, a lost header or a mishandled used range, would go unnoticed until a user opened a broken file. I want tests that post real data through the web API and check the resulting sheet or table cell by cell.

The existing tests in this class exercise report endpoints through mFactory's HttpClient and parse the workbook with ClosedXML, using helpers such as Row to find a row by its label. None of them reach MarketingContactsGetBytes or ReadFileToDataTable. Both take a JSON body rather than query parameters, so I need a small private Post helper. It serializes the body with Newtonsoft, posts it under WEBAPI.Program.PathBase, asserts a success status with the response text as the failure message, and returns that text. Each test can then deserialize whatever shape it expects.

For the export, I post a single MarketingContact with only some fields set. The endpoint probably returns the bytes as JSON, which would make them a base64 string, so I deserialize to byte[] and open the result with XLWorkbook. Using RowsUsed should give exactly two rows, a header and one contact. I read cells 1 to 10 of the data row as strings and compare them against the full expected vector, with empty strings where fields are unset. That pins down the column order and also the rendering of the numeric NumberOfVisits as "3". I assume the ten-column layout from the endpoint's current output, and I should check it against the export code before relying on it. Checking the whole row rather than a few cells is deliberate, because a shift by one column is the bug most likely to slip through.

For the import, I build a workbook in memory with the data starting at B2 rather than A1. That tests the claim that only the used range is read, with no empty leading column or row. The edge cases are the offset origin and a numeric cell. I send it as a PostedFile with an .xlsx name, since the reader probably chooses a parser by extension. The returned DataTable comes back through JSON, so the column types are lost and values arrive as strings. That is why the expected second row is "A1" and "12.5". The header row appears as data, so I expect two rows.

The tests need System.IO for MemoryStream and Infrastructure.Common.Structs, which is presumably where MarketingContact or PostedFile live. No production code changes.